In the main pass of the C#-to-Java conversion, references to local variables and method parameters are not resolved. As a result, rewrites that depend on knowing a variable's type are missed. One example: `counts[s] = 1` on a Dictionary field should become `counts.put(s, 1)` but does not. Locals should be tracked by scope, so each block only sees the variables still in scope.

The TypeWalker keeps a private brace `depth` as it walks lines. Its `Advance` method decrements that depth on each closing brace. Callers can only see whether a line sits at member level, so the conversion loop has no way to tell at which depth a variable is declared or when its block closes. I want to register each parameter and local at the depth of the block that holds it, then drop those entries once the block ends. To support this, I will expose `Depth` as the depth at the start of a line. I will also add `LowestDepth`, which `Advance` resets to the starting depth and lowers with `Math.Min` after each decrement.

A single line can close several blocks and open a new one, for example `} else {`. For that reason, comparing only the depth before and after a line is not enough. Keeping the lowest point lets the caller clear every variable at `LowestDepth + 1` and deeper. The caller has to record `Depth` before calling `Advance`. A for, catch or try header adds its variables one level deeper than the line it is on. A test should pin down that indexer assignment on a field is resolved, and that locals from a closed block no longer resolve.